The hand-written resource class for Torvalia only offers pictures. The compiled forms also ask it for a tray icon (`draderel`) and for two sounds, `success` for a printed label and `error` for a failure, so they have nothing to use. Those members should exist. The tray icon should be small and recognisable in the program's colour. The two sounds should be easy to tell apart: a short high one for success and a longer low one for failure. Each request should hand back a fresh object, like the pictures do, so callers can dispose or play it freely.

Right now the class has a private `Draw` helper that paints a square bitmap of a given size through a callback, and a few picture properties built on it, such as the one that fills a yellow ellipse. There is no `Icon` member and nothing that yields sound data. Forms that set a tray icon or play a feedback sound therefore reference members that are not there.

For the icon I reuse `Draw` at 32 pixels. I fill a circle in the existing `Orange` colour and write a bold white "D" with a pixel-sized font, then turn the bitmap into an `Icon` through `GetHicon` and `Icon.FromHandle`. That keeps it in the same visual language as the other pictures.

For the sounds I considered leaning on the system sounds. I decided against that because callers expect a `Stream`, probably to hand to a sound player. Embedding WAV files would add binary assets to a class that otherwise makes everything in code. So I generate a small PCM WAV in memory instead: 8 kHz, 16-bit, mono, with the standard RIFF header. The RIFF size is 36 plus the data bytes, the byte rate is twice the sample rate, and the block align is 2. After the header comes a sine at amplitude 8000, well below the 16-bit limit. Success is 880 Hz for 0.15 s and error is 220 Hz for 0.4 s. Both frequencies sit under the 4 kHz Nyquist limit of an 8 kHz rate.

I deliberately leave the `BinaryWriter` undisposed, because disposing it would close the `MemoryStream`. I rewind the stream to position 0 so a player reads from the header. Each property access builds a new stream or icon, matching the class summary, which I update to mention sounds. The file needs `System.IO` and `System.Text` imports.

A test should read `success` and `error` back and check the "RIFF", "WAVE", "fmt " and "data" markers. It should check that the declared sizes agree with the actual length, which is 44 header bytes plus two per sample. It should also check that the stream starts at position 0 and that two accesses give distinct streams. For the icon, a test should check that it comes back 32 by 32.